The equip-item event class has an opaque name (`Cigb`), and every UI screen that equips items aliases it locally under a different, inconsistent name. Readers can't tell what the event is or trace where it's used. The class needs a descriptive name shared consistently across all callers.

In UIRecomendationWindow, when a purchased item isn't a Booster, the code builds an event that sets botUID and itemUID and then sends it to start an install. That event type comes from a using alias, InstallConsumable_EventData, which points at Assets.Scripts.Game.Events.Systems.Cigb. The other screens alias the same class differently: UILoadout calls it EquipItemEvent, UIInventoryPopup calls it EVent_EquipConsumable, and UISkins calls it TUUINetworkEvent. TUUIConnectorClient uses the bare Cigb name and routes it to EquipItem, which sends the EquipItemRPC. I could just standardise the aliases, but that leaves the real type name meaningless. Renaming the class itself to EquipItemEvent, which matches what EquipItemRPC does, fixes it in one place for every caller.

Because the class moves to a new name, each file has to drop its alias and import Assets.Scripts.Game.Events.Systems directly. The registrations in TUUIConnectorClient and the EquipItem handler signature also need updating. Cjgb and the other aliases stay as they are. Nothing should change in behaviour, so a build that compiles is the main check. A test should confirm that the recommendation window still sends EquipItemRPC with the same bot and item UIDs.